Some ranking-season fields never cross the wire. On this message they are maxRank, pickUpedRewardId and isPickUpedSeasonReward; other generated proto classes have the same gap. The server fills them in, but the client always reads zero or an empty list. As a result, players see the wrong best rank and the wrong reward-claim state.

Right now maxRank, pickUpedRewardId and isPickUpedSeasonReward are plain properties. maxRank and isPickUpedSeasonReward carry DefaultValue(0), but none of the three has a ProtoMember attribute. protobuf-net only serializes members with a field number, so these three are skipped entirely. Incoming bytes for them are probably dropped or routed to the extension object. I'm adding ProtoMember with numbers 4, 5 and 6, using the exact wire names and TwosComplement for the ints. The two scalars also get IsRequired = false, matching how the sibling classes are declared. The numbers have to match the server's message definition, so I still need to check that 4–6 line up and don't collide with the other members of this class.

For the repeated int, I'm not marking it packed. Whether the server packs it needs a look, although protobuf-net probably accepts either encoding on read. A round-trip test should serialize an instance with nonzero maxRank, several pickUpedRewardId entries and isPickUpedSeasonReward set. It should then deserialize and check that all three come back. It should also check that a zero scalar is simply omitted.